The album detail view's side drop panel takes one of its resize bounds from the header-height constant, which has nothing to do with panel width. Changing the header would then resize the panel by accident. The panel's sizing limit should be its own fixed value.

Today the album detail view builds its drop panel by calling PanelChrome.Wrap. It passes 220, then HeaderHeight, then 52 as the sizing arguments. The slot holding HeaderHeight sits right after 220, which is probably the minimum width, so it is most likely the maximum drag width. That means the panel's upper bound equals whatever the header height happens to be. The two values only match by coincidence, and any later change to the header would quietly change how wide the panel can get. Two other views have the same mix-up: a ProgressRing sized by Gutter, and titles using Pad as a font size. I'm replacing those with literals too.

I'm passing a plain 360 instead of another shared layout constant, because no existing constant means "panel max width", and the other spots are being fixed with literals as well. I still need to check how PanelChrome.Wrap treats a stored _panelWidth that falls outside the new bounds. It should clamp that value, not keep it. A test should check that drag-resizing stays within 220 and 360 whatever HeaderHeight is set to.